Our type names clash with namespace names. Code in World.LevelMap has to write Player.Player and Level.Level, and it carries extra imports just to reach those types. The namespaces should be reorganized so that Player and Level read as plain type names everywhere. This makes the map and tutorial code easier to read and stops the naming from spreading as more code references these types.

Right now MapPlayer qualifies every player reference as Player.Player. That covers the property, Initialize, the loop in SetupUI and OnPlayerRespawn. The file also imports Utility and World.Level. The same double naming appears in the construction marker, the map controller and the map camera. The cause is that a namespace shares its name with the type inside it, so a bare Player or Level resolves to the namespace. I could add using-aliases in each file, but that treats the symptom and leaves the collision in place for every future file. So I'm restructuring the namespaces instead. World.Pawns.Player becomes Pawns.Player, and the Player and Level types probably end up reachable from World.LevelMap without any import.

With that done, each map file can drop its usings and use the short names. I need to check that EventManager still resolves once Utility is no longer imported in MapPlayer. Some UI code under UI.PerPlayerUI now needs global::World.Tutorial to reach TutorialLevel, so other World.Tutorial references should get a look too. Odin-serialized type names may also depend on the old namespaces. The main check is a clean compile. After that, I'll confirm in a scene that map players and billboards still initialize and respawn per player.